The add/update and delete methods in this cache service name their looked-up local `_entity`. The leading underscore reads like a field, not a local, which makes the methods harder to follow. It should be renamed to say what it holds: the existing cached item with that Id. Behaviour must not change.

Both methods look up `Entities.FirstOrDefault` by Id and pass the result to `Entities.Remove`. The update path does this before `Entities.Add(entity)`. Each method then writes the list back with `BlobCache.UserAccount.InsertObject(key, Entities)`. The local is called `_entity`, which looks like a field, and the name sits awkwardly next to the real `entity` parameter in the update method. I'll rename it to `existing`, which says it is the already-cached item matching the Id, if there is one.

This is purely a rename. When nothing matches, the result is null and the Remove call gets null, exactly as now. The replaced entity still moves to the end, and the cache is still rewritten for an unknown id. I won't change that null handling here, so no test needs new behaviour. Existing tests for update-moves-to-end and delete-of-unknown-id should still pass unchanged.